Reading a table cell by header name with GetColumnValue goes wrong when the cell holds a number, a date or a TRUE/FALSE flag rather than text. It should instead return that value's text form, and still return null for an empty cell.

GetColumnValue finds the column by header, reads listRow.Range[1, idx].Value2 and returns it as is from a method typed to return string. Value2 gives back whatever Excel holds: a string for text, a double for numbers, a bool for flags, and null for empty cells. Returning that raw value as a string probably works only for text cells. For other types it likely fails with a runtime conversion error, and callers comparing UIDs, names or flags get an exception instead of a value.

I'll convert with temp?.ToString(). The null-conditional keeps empty cells returning null, so callers that test for null or whitespace behave as before. I'm not using a cast or Convert.ToString, because Convert.ToString would turn null into an empty string. Dates come through Value2 as serial numbers, so they come back as numeric text, not formatted dates. Doubles go through ToString with the current culture, which matters where the decimal separator differs. A test should read a numeric cell and a boolean cell and expect their text, and read an empty cell and expect null.